The player and combat camera controllers expose a set of gating flags and direction filters, such as CanUpdate, CanHandleGesture, CanQueueAttack, the potion flags, DodgeDirectionFilter and AttackDirectionFilter. Outside code can read these flags as well as set them, which invites callers to rely on the controller's internal gating state. These should become write-only toggles that other systems can set but not read back, so the controllers stay the only authority over their own state.

Right now each of these properties on PlayerController is a plain pass-through with both a getter and a setter over a private backing field such as _canUpdate, _canHandleGesture, _canQueueAttack, _canHandlePotion, _canHandleHealthPotion, _canHandleAttackPowerPotion, _canHandleStaminaPotion, _dodgeDirectionFilter and _attackDirectionFilter. CombatCameraController has the same pattern for CanUpdate. The public getter is what lets outside code branch on these values, and that is the thing I want gone.

The simplest fix is to drop the get accessor and keep the set accessor unchanged, leaving every property write-only. Inside the class the logic keeps reading the backing fields directly, so its behaviour should not shift. I could instead make the setters private or turn them into methods, but callers still need to toggle the flags. Keeping the property names and setters means every existing assignment still compiles.

The risky part is the interfaces. PlayerController implements IPlayerController and IPlayerInput, and CombatCameraController implements ICombatCamera. If any of those declare a get for these members, removing it will fail to compile, so those interface declarations probably need to drop the get as well. I also need to find any external reads of these properties, such as UI code, tests or other controllers checking CanUpdate, and either remove them or route them some other way. A test should confirm that setting each flag still changes the controller's behaviour, for example that gestures are ignored when CanHandleGesture is false, since the setter is now the only way in.